Two paged stored-procedure calls in the ODP data access layer fail to get a usable total count back through the PNUM_COUNT output parameter. The record count should come back as an ordinary numeric value, so that callers can page results and show totals reliably.

Both calls set up PNUM_COUNT as an output parameter typed OracleDbType.Long. One is the paged query that takes a toIndex bound and adds countParam; the other is the call keyed on an id. In ODP.NET, OracleDbType.Long is Oracle's legacy LONG character type, not a 64-bit integer. The procedure probably returns the count as a NUMBER, so the type is wrong. The output is either bound as LONG text or rejected by the provider, and the count doesn't come back cleanly.

The narrow fix is to declare both output parameters as OracleDbType.Decimal, which maps to NUMBER. I'm choosing that over Int32 or Int64 because Decimal matches NUMBER without guessing its precision. The value then probably arrives as OracleDecimal, so I still need to check how each caller reads the PNUM_COUNT parameter's Value and converts it to a count. A test should call both procedures and assert that the returned count equals the expected number of rows, including when the count is zero.